A saved project file keeps the building, the storeys and the notes, but it does not keep the property's address. When a project is saved and opened again, the address is gone and has to be typed in again. The address should be stored in the project file and come back when the project loads. Files saved before this change must still open, with no address.

Right now WriteBuilding writes the version line, then each storey from Storey.lowest upward, then the sketch notes. ReadBuilding reads the version and goes straight into the groups and records. Nothing carries the address that lives in MainSystem.addressProperty.address, so it is lost between sessions. I'll write an "address" line straight after the version and read it back into a new public address field on ApexFormat. That field starts as an empty string, so an older file with no address line simply gives no address. On reading I check NextIs("address") rather than calling ReadValue without condition, because older files go from the version straight to records and must not fail. Since this is optional and stays backward compatible, I'm leaving VERSION alone. Placing the line at the top fits the class summary, and I'll update that summary to mention the address.

Setting MainSystem.addressProperty.address from io.address belongs to the loader in LoadSceneController, right after OpenBuilding. ApexFormat's reading puts the address only in its own field and does not set MainSystem.addressProperty.address. One thing still needs a look: what WriteLine and ReadValue do with an empty address, or with an address that has odd spacing. Tests should cover three cases: a save-then-load round trip keeps the address, a file from before this change loads with an empty address, and an empty address survives a round trip.